Commands that press a menu button or a key return the screen too early. When the press loads a scene (the debug reload key, for example), the returned screen still shows the old state instead of the new one. Scripted tests that read the screen right after these commands need to see the result.

Right now `Press` calls the click only if the button's GameObject is found, then advances a single `Frame()`. The "key" command advances one frame with the key held and returns. If that click or key asks for a scene load, the load has not started by the time the screen is read. So the caller sees the previous scene's labels and objects. A test such as pressing L to reload and then expecting "money: 300" without the placed unit would read stale state. I could add waits in every script, but the wait belongs inside the command, so callers don't have to know which presses load scenes.

I'll have `Press` run two frames instead of one, and have the "key" command run one more empty frame after the keyed frame. The extra frame holds no key, so a key cannot fire twice. Presses on a button that isn't shown also cost two frames now, and that seems harmless. Tests should pin down that the screen right after a "key L" or a "next" reflects the loaded scene. They should also check that a key like F acts exactly once.